When a UI action run through the test harness shows the same message box text twice in a row, the second box is never recorded and never dismissed. The action then hangs until the timeout fires. Every message box the action raises should be captured and closed exactly once, even when consecutive boxes carry identical text, so that tests which expect repeated prompts can run to the end.

Today `Ui` starts the action with `BeginInvoke` and polls `ChiudiMessaggi` every 30 ms until it finishes. `ChiudiMessaggi` looks through the open forms for visible MessageBox windows and reads their text. It skips any box whose text is the same reference as the last entry in `messaggi`, then records the text and closes the box with a deferred `BeginInvoke`. That skip exists because a box can still be visible on the next poll, before its close has run, and would otherwise be logged again. But a dedup based on text mixes up "same box seen again" with "new box with the same message". It also uses `Is` on strings, so it depends on reference identity, which is fragile. When a second, identical box appears, it is skipped and never closed, and the loop runs until the `TimeoutException`.

What actually needs tracking is which form instances have already been handled. I'll have `Ui` own a `HashSet(Of Form)` for the duration of a single action and pass it into `ChiudiMessaggi`. A box is then processed only when `chiusi.Add(f)` succeeds. A box that is still visible while its close is pending gets skipped, and a new instance is always handled. A test should raise two message boxes with the same text one after the other, and check that `Ui` returns both texts and does not time out.